In the stimulus designer, the canvas should be draggable and resizable. Once the canvas is resized, image files dropped onto it land in the wrong place, because drop positions are mapped using the canvas's initial size rather than its current size.

StimulusDesignerPane builds on a shared base pane, and the constructor passes isDesignPane and useUndoRedo. The base class constructor probably now takes draggableCanvas and resizableCanvas as its two flags in their place, so this call has to switch to those names. I set both to true because the designer is where users move and resize the stimulus canvas. I still need to check that undo/redo and design-pane behaviour are covered by whatever the base class does now, and not silently dropped.

In onStimulusCanvasDrop, the drop point is turned into stimulus coordinates with _initialSizePxConverter. That is only correct while the canvas keeps its starting size. After a resize, dropped images are placed off from the cursor. Using _currentSizePxConverter fixes the mapping. I also need to confirm the base class keeps that converter up to date on every resize. A test should resize the canvas, drop an image, and check that its centre matches the cursor in stimulus coordinates.